In the product filter routine of PocketShopping, the locals `mod` and `show0` are cryptic. Readers cannot tell what they hold without tracing their use. Rename them so their purpose is obvious at a glance, and keep filtering and the Modified flag working exactly as they do now.

The filter method saves Modified into `mod` before refilling `currentProducts` from `productCopy`, then writes it back after `ResetBindings`. This way the refill does not mark the list as changed. `show0` is true when the filter text is null or empty, and it seeds each item's `include` so that every product passes. Both names hide their intent. "show0" in particular reads like a count or a flag about zero items, not "show everything". I'll rename them to `wasModified` and `showAll`. That says what each value is, and the code around them stays as it is.

This is purely a local rename. No behaviour changes, and nothing outside the method should refer to these locals. The existing comment about capturing Modified still fits. Still, I want to check that any other filter routines in the file use consistent names. A test is hardly needed. If one exists, it should confirm that an empty filter still lists all products and that filtering leaves Modified unchanged.